The tests for the virtual buzzer check visual state such as the disconnected header colour, the dimmed game content and button alpha by reaching into live Android views. They cast backgrounds to ColorDrawable, call FindViewById on the top activity and poll on the UI thread. This ties the tests to view internals and to the threading model, and it duplicates helper code across test files. The text screen dump should show colours, backgrounds, alpha and similar visual state, so that tests can assert on it the same way they assert on text and buttons.

At present the reconnect test waits for the "!" player number and the "Disconnected" name. It then uses OnTop to read the playerName background as a ColorDrawable and the contentGame alpha, and compares them with (Color.Red, 0.5f). After reconnecting it asserts the colour is no longer red. Other test files follow the same pattern, with Read/UntilRead helpers that call MainActivity.Current.FindViewById through UiThread.Invoke and hand-rolled Stopwatch polling loops. These are ad hoc, they break if the drawable type changes, and they bypass the WaitScreen/Until mechanism everything else uses.

The screen dump is probably being extended to emit attributes after a view's description. The shapes look like "background #RRGGBB" (alpha dropped when opaque), "color #RRGGBB", "alpha 0.5", "disabled" and "struck". So I can replace the direct reads with WaitScreen fragments: "background #FF0000\n" and "contentGame FrameLayout alpha 0.5\n". The negative check after reconnect becomes Assert.DoesNotContain("#FF0000", app.Screen()). The using directives for Color and ColorDrawable are then no longer needed in this file. Waiting on the dump is better than polling a view, because WaitScreen already retries, so the timing race goes away.

One thing is easy to miss. Fragments that ended with "\n" right after an image name now break, because a background attribute follows on the same line. The bingo star is an example: "image ic_star_white_18dp\n" has to become "image ic_star_white_18dp background ". I still need to check every existing expectation that anchors a line end on a view that has a background, colour or alpha. The tests should pin the exact attribute format, and also the line still ending in "\n" when there are no attributes, as with answer_button_two at full alpha.